The operation log analysis code casts the reader to SqlDataStackReader before every OperationStatus.CreateFromDatabase call, even though the reader probably already has a type the method accepts. These redundant casts add noise and analyzer warnings. The code should read cleanly while behaving exactly as before.

Both places that build OperationStatus objects from the database cast the reader explicitly. One is the lambda handed to _sqlCore.RowDataAnalysis.GetNonModelBoundAnalysis. The other is the loop that keeps calling CreateFromDatabase until it returns null, which ends the result set. If the reader's static type is already SqlDataStackReader, or CreateFromDatabase takes a type the reader already satisfies, the cast does nothing and can go. The same cleanup probably applies to similar casts elsewhere, such as ProjectIdContainer, Activity, BaseContext and Stream.

Before dropping each cast I need to confirm two things. The first is the declared type of reader in the delegate signature of GetNonModelBoundAnalysis and in the loop. The second is that CreateFromDatabase has no overloads that a wider argument type would bind to instead. Otherwise the call could silently change meaning, or fail to compile. A test should confirm that the operation log analysis still returns the same entries and still stops at the first null.